The painting demo does not show how a real Draw stage ends. It makes one short stroke and reads the completeness. Then it switches drawing off by hand and waits a fixed second. It finds the saved painting by searching the whole data folder. So it never shows the stage finishing by itself once the page is fully painted. It should paint until the page counts as complete, and let the scenario end the stage on its own. It should then report the `[enddraw]` variable and find the painting in the `SavedTextures` folder. The scene's parent object should also exist before the GUI wakes, as it does in a real scene.

Right now the script builds the settings, the sprite GUI palette, the page and a scenario. The scenario's `MainSceneObject` parent is created inline only when the scenario is parented, which is after the GUI already exists. The drawing part clicks the second colour and drags one diagonal stroke through three points. It then waits on the worker thread until `CompletenessIsCalculated` and prints the colour, completeness and average colour. After that it forces the end with `page.DrawingEnabled = false` and `Engine.RunFor(1)`, and searches every subfolder of `persistentDataPath` for a single `*.painting`.

One stroke never completes the page, so the stage's own ending never runs. That is why the demo has to disable drawing by hand. The demo should show the real flow instead: the page fills up, the Draw stage sees it is complete, fades the page out, makes the painting final and sets `[enddraw]`. For that I need enough paint. I also want the scene object in place before the GUI starts, because the GUI probably looks for it when it wakes. So I create `MainSceneObject` right after the settings and parent the scenario to it later.

For painting I sweep the page row by row. For each y from -1.75 in 0.5 steps while y < 2, I press at each x across the row and release at 1.75. After each row I wait for completeness to be recalculated. The row loop also stops once `page.IsComplete` is true, so the demo does not paint more than it needs. A small `Click` helper replaces the old tuple loop, since the colour clicks and every point of the sweep use the same three steps: move the mouse, set the button, run a frame. After painting, I drop the fixed `RunFor` and loop frames until `ScenarioPlayer.GetBoolVar("[enddraw]")` is true and `page.IsLiving` is false. Then I run one more frame so saving can settle. Waiting on these states fits better than guessing how long the fade takes.

An edge case: if the sweep never reaches completeness, the `[enddraw]` loop would spin forever. That depends on the grid covering the page well enough at this brush size, so I need to check it when I run the demo. Waiting per row costs some frames, but it keeps `IsComplete` current before the next row begins. The painting is now looked up only in `SavedTextures`, and `Single()` still demands exactly one file there.

This relies on the scenario going on correctly after the stage. In `ScenarioPlayer`, `PlayIf` currently sets `_clip` and calls `Pace()` even when the named clip cannot be played. It should only do that when `_scenario.Play(clip)` succeeds. A test should pin this down. A clip whose last step is a `PlayIf` into a "more" clip should raise no stage end when the first clip finishes. The stage end should come once, after "more" has played.